In LoadProducts, the local dictionary that gathers errors and warnings while products are fetched is named categoryOptions. The name suggests category settings and misleads anyone reading or debugging the error-reporting path. Rename the local so it says what it holds, with no change to behaviour.

LoadProducts takes errorReportStrings by ref and copies the reference into a local before the try block. The local exists because C# does not allow a ref parameter to be captured in a lambda, and the lambdas handed to GetDownloadableProducts and GetAllProducts need the dictionary. After the call, the method loops over that local and adds any key that errorReportStrings does not already contain. The local is named categoryOptions, which has nothing to do with its job. It is the same dictionary as errorReportStrings and ends up holding errors or warnings collected by GetProductsFromCustomPape, so the name hides what the capture is for.

I'll rename it to collectedErrors everywhere it appears: the declaration, both lambdas and the foreach. I'll keep the local rather than drop it, because the lambdas still need it. Since the local and errorReportStrings point to the same object, the ContainsKey loop probably adds nothing new, but that is beyond a rename and I'll leave it as it is. Nothing outside the method refers to the local. No new test is needed, and existing behaviour should be unchanged.